A flickering light ignores the "flipped" value set in the inspector. Awake always forces it to true, so a lamp meant to stay mostly lit with brief flickers ends up mostly dark. The inspector setting should be respected, so an unflipped light is lit except while it flickers.

Right now FlickeringLight.Awake grabs the Light component and then sets flipped = true no matter what the inspector holds. The comment says this is deliberate: the light goes on when a flicker pause ends and off while it lasts. That makes the public field useless for anyone who wants the opposite behaviour. An unflipped lamp can never be configured, and the inspector silently lies about what will happen. The fix is to stop overriding the field in Awake and keep only the component lookup. I'd rather not add a second flag or move the override somewhere else, because the existing field already expresses the intent.

Other lamps that rely on the forced value probably have flipped left false in their scenes. That still needs a look, and any that really want flipped behaviour should be set explicitly. For the test, I'll build a lamp inactive, add a Light and a FlickeringLight with flipped = false, then activate it so Awake runs after the field is set. Over 600 frames it should be lit on at least 480 but not all of them, which shows both that it is mostly on and that it does actually flicker.